The constructor accepts a null list of new address fields or new phone fields, but running the operation with either one null crashes when it reaches that loop. A null list should simply add nothing of that kind, and the rest of the run should continue normally.

Right now the address loop and the phone loop both read `.Count` directly on `listNewAddressFields` and `listNewPhoneFields`. The constructor lets either list be null, so passing a null list throws a NullReferenceException as soon as the loop condition is checked. This happens outside the per-group try/catch, so the whole run aborts. One option is to swap nulls for empty lists in the constructor. Another is to wrap each loop in an `if`. I'd rather put the null check straight into each loop condition. That keeps the fix next to where the lists are used and leaves the constructor alone. A null list then just runs zero iterations.

The stale comment that flags the missing check needs rewording to match. It's probably worth checking whether other members of the class touch these lists and need the same guard. Tests should cover a null address list with a non-null phone list, the reverse, and both null. In each case the run should finish and add only the groups from the non-null list, if any.